The LAN queue folder picker reads and writes its registry value through a hard-coded "LanQueue" string, separate from the key names ConsoleSettings keeps, so the two can drift. The log's timestamp switch is also misspelled. Both should be consistent so the saved folder keeps loading.

At startup the form creates the application log and turns timestamps on through a property spelled EnableTimetamp. The folder-browse handler pre-selects the last LAN queue folder by calling ConsoleSettings.GetRegKey("LanQueue", "") and, after the user confirms, saves the choice with SetRegKey under the same literal. ConsoleSettings already holds its other key names as constants, such as REG_QUEUE_NAME and REG_DATABSE_FIELDS, so a typo in either of these two literals would silently break the round trip. I'm pointing both calls at a ConsoleSettings constant, REG_LAN_PATH, and using the corrected EnableTimestamp name. This is part of a wider cleanup that also fixes the REG_DATABSE_FIELDS spelling.

I prefer a shared constant over a form-local string so that every reader and writer of this key uses one name. The property rename only compiles if LogWriter exposes EnableTimestamp, and anything else that still uses the old spelling needs a look. The main edge case is existing installs. REG_LAN_PATH must resolve to exactly "LanQueue", or a folder saved earlier stops being pre-selected. A test should save a folder path, reopen the dialog, and check that the path comes back from the same registry value name as before.